The WhatsApp delivery settings view no longer builds. Its mapping to the settings DTO passes named arguments that do not match the DTO's parameter names. It should compile again and still report whether an app secret is set and the company's webhook path.

Right now `ToDto` builds `WhatsAppDeliverySettingsDto` from the template names, language and verify token. It then passes `AppSecretConfigured` and `WebhookUrlPath` as named arguments. The DTO's positional parameters are probably called `HasAppSecret` and `WebhookPath`, so the compiler rejects those names. The fix is to use the DTO's names, not rename the DTO. Renaming the DTO would change the serialized shape that clients read, and other code that uses the DTO would probably break. The values stay as they are: `!string.IsNullOrWhiteSpace(s.AppSecret)` and `WebhookPath(companyId)`. The argument label `WebhookPath:` sits next to the helper method of the same name. That is legal C#, because the label before the colon binds to the parameter, not to the method.

Other call sites that build this DTO still need a look in case they use the old names. A test should check three things. `HasAppSecret` is false for a null, empty or whitespace secret and true otherwise. `WebhookPath` equals `WebhookPath(companyId)`. The template, language and token fields pass through unchanged.